Forecasting settings let users pick additional input columns alongside the main value column. The query that builds the forecasting input ignores them. It aggregates only the series and value per period, ranks periods newest first, and keeps only the series and value, so the extra columns never reach the forecast service. The additional input columns should be summed per series and period like the value, and then carried through the ranking and the per-series row limit into the data that is sent on.

The inner select is built from the data columns (series and summed value, with the series dropped by NotNull when there is none) plus the granularity column. The outer query wraps that aggregate, adds a ROW_NUMBER partitioned by the series identifier and ordered by the granularity column descending, and selects the series identifier and value columns from it. It then keeps row numbers up to MaxForecastInput. `ForecastingSettings.AdditionalInputColumns` is never consulted, so those columns are missing at every stage.

In the inner select I resolve each additional column against `stepInput.Step.InputSchema` and throw `UnmappedForecastingColumnException.AdditionalInput` if one cannot be resolved. I wrap each one in a Sum aggregate aliased to its database name, matching how the value is summed, because rows are grouped per series and period. I add them before the granularity column. In the ranking stage I don't want to list the additional columns a second time. I collect every column of `aggregatedData` except the granularity, series identifier and value columns, and I do this before the RowNumber expression is attached so it isn't picked up. Those go onto `rankedData` after the series and value columns.

The exclusion compares `ColumnName` against the database names. If an additional column shares the name of the series or value column, it would be filtered out, which probably needs a look. With an empty `AdditionalInputColumns` the output must stay exactly as before. A test should cover that case, the unmapped-column exception, and a query with two additional columns. That test should check that each column is summed per period, appears in the ranked output, and has the MaxForecastInput cut applied per series.